In the compare view, when a document uses a split editor, the designer property-changed handler is sometimes detached from the wrong designer or attached twice. Events then keep firing after teardown or get handled repeatedly. Attaching and detaching should stay balanced for split and non-split editors alike.

When the compare tools are set up, the code sets designer.ActiveTool and then subscribes DesignerOnPropertyChanged to designer.PropertyChanged. Nothing stops a second subscription if setup runs again for the same designer, so the handler can fire more than once. On teardown, the code reads documentEditControl.Designer and unsubscribes from that. For a SplitEditControl, that designer is probably not the one we subscribed to. The designer in use lives in the active view model's edit control. So the subscription stays alive on the real designer.

I'll make setup idempotent by unsubscribing just before subscribing. Removing a handler that isn't attached does nothing, so this is harmless. In teardown, when the control is a SplitEditControl, I'll cast its ViewModel to SplitEditControlViewModel and take ActiveViewModel.EditControl.Designer. Otherwise I keep documentEditControl.Designer. The existing null check stays.

One edge case still needs a look: whether the active view in a split editor can change between attach and detach. If it can, detaching from the active pane could still miss the designer we subscribed to. The DetachLinkedScrollingHandler call just above still takes documentEditControl.Designer, so that also needs a look.

A test should build a split editor, attach, then detach. It should check that property changes on the active designer no longer reach the handler. It should also check that attaching twice gives only one call per change.